Printing is broken under Mono. Printed pages come out with text in the wrong place and cut off, and the page size the layout uses is smaller than the real sheet. The result is that a crossword laid out for the paper does not match what comes out of the printer. Printed and previewed pages should look like the page on screen: every page complete, laid out on the full paper size, and placed correctly on the sheet. Also, when the program runs from a test host, the quotations file and the word lists folder beside the program should still be found.

Today the default page setup copies `objSettings.Bounds.Width` and `Bounds.Height` into `DocumentProperties.BoundsWidth` and `BoundsHeight`. Under Mono those bounds leave out the margins. The margins are then taken off a second time, so every page is laid out smaller than the paper. I want the sheet size itself, which is the `PaperSize`. Because `PaperSize` is always given in portrait, I swap width and height when `Landscape` is set. The margins stay as they are.

`PrintDocument_PrintPage` currently calls `PageDraw` straight onto `e.Graphics`, offset by the hard margins at scale 1. Mono's printer graphics misplace and clip text drawn there. The screen path draws correctly, so I would rather not fight the printer graphics. Instead I render the page with the same screen-style `PageDraw` call into a bitmap twice the page's bounds, at scale 2 with the last argument True. I then draw that image onto the printer graphics at the page's bounds size, shifted by the negative hard margins so that the page origin falls on the paper's corner. Doubling gives roughly 200 dpi, which keeps text readable without a huge bitmap. Each bitmap and graphics object sits in a Using block, so nothing leaks over a long answer key.

The catch is that the printout becomes a raster image rather than vector text. I accept that in exchange for correct placement. Paging is unchanged: `m_intPrintPage` advances and `HasMorePages` follows `Pages.Count`, so multi-page answer keys still print fully.

Separately, `Application.StartupPath` points at the host executable when the code runs under a test runner. That breaks `GetNewQuotation` and the default `WordListsFolder` in `CAppSettings`. `AppDomain.CurrentDomain.BaseDirectory` points at the assembly's own folder, so I use it in both places. Tests should check three things: print preview returns one image per page of a long answer key, with red answer pixels on the first page; printing to a PDF printer writes a file; and the quotation comes from the shipped file and is drawn in the footer.